The alert manager has no periodic refresh. Alerts should be rebuilt on a steady interval, and also right away when the aircraft leaves the ground or comes back to it, so warnings match the current phase of flight. Overlapping ticks and ticks while the app is paused in the background should do nothing. An error during a refresh should be logged without stopping later refreshes. Separately, the constructor's route-data lookup needs to resolve to the intended type.

The alert manager sets `_timeForNextAlertUpdate` to `Time.Zero` in its constructor and repaints sounds on `AlertsForm_Painted`. What it lacks is a callback that rebuilds alerts over time. I plan a timer handler that checks `Time.ApplicationTime` against `_timeForNextAlertUpdate`. It also compares the ground state with `_wasOnGround` and calls `_UpdateAlerts` with a reason of "Timer" or "PhaseChanged". Each rebuild sets the next deadline to `AlertsUpdateInterval` after the current time. The fields `_inCallback`, `_wasOnGround` and `_timeOfLastQuery`, plus `IsPaused`, `_UpdateAlerts` and the timer that calls this handler, may not all exist yet, so I still need to check them.

For "on ground" I use `CurrentPhase <= FlightPhase.Takeoff`. The flight-phase enum is now a top-level type, and every ground alias, `Takeoff` included, equals `OnGround` (2). So None, Unknown and OnGround all count as ground, and every airborne phase counts as air. That matches how the pause logic elsewhere now compares against `FlightPhase.Taxiing`. I could check the phase only when the interval runs out, but then a takeoff or landing would wait up to a full interval. Comparing against `_wasOnGround` on every tick catches it at once. The `_inCallback` flag is cleared in a `finally`, and exceptions go to `Log.WarnLimited` so a bad update cannot flood the log.

In the constructor, the property named `RouteData` hides the type, so the call to `GetExisting` has to be written as `lorriRo.RouteData`. Tests should check four things: a ground-to-air change triggers an update before the interval is up; a paused tick or a tick that re-enters while one is running does nothing; the deadline moves forward after each update; and a thrown exception leaves `_inCallback` false.